The shared test helper that captures what PictureBox1 shows uses DrawToBitmap, so it misses anything 描画 paints through CreateGraphics. Because of this, several test classes keep their own screen-reading and key-press helpers. The shared helpers should capture what is really on screen and offer one way to send form key presses, so the copies can go.

Today 画面の絵 calls Application.DoEvents, makes a bitmap the size of PictureBox1 and fills it with DrawToBitmap. That only re-renders the control's own paint, so strokes drawn by 描画 on CreateGraphics never show up. That is why 描画Tests has its own private 画面, which reads the top-left 400×300 of the screen with CopyFromScreen. It is also why 入力Tests has a one-pixel CopyFromScreen 色. Separately, 入力Tests and MIDITests each carry their own private キー that invokes Control.OnKeyDown on the form by reflection.

I'll make 画面の絵 do what 描画Tests' 画面 does: DoEvents, then copy the 400×300 screen area starting at PictureBox1.PointToScreen(Point.Empty). DrawToBitmap can't work here, so reading the screen is the only choice. The fixed size means any pixel a test reads has to fall inside 400×300, so 入力Tests' 色 must only ask for coordinates in that range. After that, 描画Tests calls 画面の絵 and 色 becomes a GetPixel on its result. I'll also add a public キー to the module and delete the private copies. MIDITests then no longer needs its Imports System.Reflection. The existing drawing, fill, text and MIDI key tests should keep passing against the shared helpers.